Several scripts still set the screen sleep timeout through an int cast or a bare -1. They also reach GUITextures through the deprecated guiTexture shortcut property. Newer Unity versions warn about or reject these forms. The scripts should compile cleanly on the current API and behave as before.

In FuelBarScript.Start the code assigns Screen.sleepTimeout from SleepTimeout.NeverSleep cast to int. In Update it toggles blinking through lowFuelTex.guiTexture.enabled. lowFuelTex already has pixelInset set on it directly, so it is probably already a GUITexture. Going through the guiTexture component shortcut is redundant, and newer Unity no longer supports it. The cast on NeverSleep is pointless, since the constant is an int already. I'll assign the constant directly and set lowFuelTex.enabled on the reference itself. The blink branches keep the same true/false logic. Adding a GetComponent call would only repeat a lookup when I already hold the reference.

The same cleanup is needed across the project. Other scripts use a literal -1 for sleepTimeout, which should become the named constant. Some have redundant float or int casts on Screen.width and Screen.height. Others, such as SettingsButton and CloseButton, set .guiTexture.texture. The remaining files still need checking. A quick check should confirm that the project compiles, the screen stays awake, and the low-fuel texture still blinks.